The Intro splash sets the game's version from the stored "SEPurchased" flag using names (Premium, Deluxe) that the game's version list does not have. It should set the SE edition when purchased and the free SE edition otherwise, so the game builds and later screens read the right version.

In Start-up, Intro reads PlayerPrefs "SEPurchased" and maps 0 to Interface.GameVersion.Premium and anything else to Deluxe. The GameVersion enum only has VERIZON, ANDROID, IOS, SE, SEFREE, DALRADEX and Indo, so those names do not resolve. The flag's meaning, free versus purchased SE, lines up with SEFREE and SE. I keep the same comparison against 0 and the same default of 0 and only swap the two targets. I don't add new enum members, because the version is probably read elsewhere (the Interface comment lists BSTListners, Upgrade, GameManager, Version and the tutorials), and those readers likely switch on the existing values. They still need a look to confirm this.

A test should start a fresh player with no prefs. It should go from the splash to the front end after a short wait and check three things: that Interface.Version is SEFREE, that "SEPurchased" is still 0, and that no engine exceptions were raised.